In the SFP alarm entry, typing a microwatt value fills in the dBm field, but leaving the dBm field then recalculates and overwrites the microwatts with a rounded value. Very low dBm values also turn into 0 µW. Values the user typed should stay as entered, and a non-empty dBm should never yield zero microwatts.

Right now `NbDbmValidated` always calls `SetUW(nb_dbm.Text)`. `SetDBM` writes a dBm value into `nb_dbm`, rounded with the "0" format. When focus passes through or leaves the dBm box, validation fires and converts that rounded dBm back to microwatts. The precise uW the user typed gets replaced by a coarse value. I'll keep a `derivedDbm` field holding the last dBm text either converter produced or consumed. The handler only converts when `nb_dbm.Text` differs from it, meaning the user actually edited dBm. I'm not suppressing validation with a flag during `SetDBM`, because validation happens later, on focus change, not while the text is being set.

The second fault is in `SetUW`. Strongly negative dBm rounds to "0" µW, and "0" reads like the empty or unset case and breaks the log conversion back. Clamping with `Math.Max(1, …)` keeps the minimum at 1 µW. On the first validation with an empty box, `derivedDbm` is null, so conversion still runs and yields "0". Tests should cover three things: a typed uW survives a dBm validate, an edited dBm still updates uW, and something like -60 dBm gives 1.